The relationship-by-Id key lookup in the spreadsheet-to-ODF converter is hard to follow. Its parameters and locals have names like root, key0, ind, nav and attrNav, which do not say what they hold. Someone reading the chart and sheet conversion code cannot easily tell that the function takes a relationships part and an Id and returns the matching Relationship elements. The function should read plainly, with names and a summary that match its purpose, while its behaviour and signature shape stay exactly the same.

KeyRelationshipById builds a lazy index over a relationships document. On each call it asks runtime.FindIndex for index slot 0. If no index is found, it moves a navigator to the document root and walks the descendants that match name filter 3. For each of those it tries to move to the attribute named by atomized names 389 and 18, and adds the attribute value with the element to the index. It then registers the index with AddNewIndex. Every call ends by looking up the key. The logic is fine. The problem is that the names hide it: "root" is really the rels part passed in, "key0" is the Id, and "attrNav" is the navigator sitting on the Id attribute.

I am only renaming: rels, id, index, documentNavigator and idNavigator. I am also rewording the summary to say that the index is built once per rels document and returns relationships whose Id equals id. I considered extracting the indexing loop or naming the magic atomized-name numbers. I decided against it because those numbers are shared across the whole runtime table, and a pure rename keeps the risk at zero. The related files are getting the same kind of renaming pass, for example arg1 and arg2 becoming number and objects, and the literal style namespace becoming StyleNamespace.

Callers pass arguments by position, so they need no changes. I need to make sure no local now shadows something else in the partial class, and that the rename is applied consistently, especially at the two SyncToNavigator calls. Behaviour should not change. Any existing conversion test that resolves chart or drawing relationships by r:id should still produce identical output, and that is what I would check.